HandsTabsViewModel cannot be built directly from a list of report hands together with the focused-player provider, player statistics and big-pot policy. That blocks showing the hands of a report row or session in the three tabs. Building it this way should also work when no report data is loaded, giving three empty tabs. The background should follow the hand view settings and update when those settings change.

I need a way to build this tab view model straight from a list of ReportHandData for a report row or session. The class already has what I need: CreateTabs builds the tab collection, InitSelectedTab wires each tab up, and OnBackgroundChanged takes a ConfigHandView. So the new constructor only stores focusedPlayerProvider and bigPotPolicy, builds Tabs, runs InitSelectedTab on each tab, applies the background, and subscribes to background changes. It reuses the existing helpers instead of building tabs another way. If no report data is loaded, hands can be null. I replace it with an empty list, so CreateTabs still returns the three empty tabs and nothing throws.

For the background, I apply the current ConfigHandView.I right away, then subscribe to SingletonChanged<ConfigHandView> through Workflow.EventAggregator so later settings changes also update it. The psd parameter is not used yet. I should check whether CreateTabs or some other member should take it. Tests should cover three things: a null list gives three empty tabs, the initial background matches the config, and publishing a config change updates Background.